When the main window moves, the effective screen height (wholeScreenHeight divided by scaleChange) is cut to its first four characters before parsing. A five-digit result such as 12345 is misread as 1234. I want the whole-number part kept intact at any size, so positioning stays correct on large or high-scale screens.

In the move handler, the quotient of wholeScreenHeight and scaleChange is turned into a string. If that string is longer than four characters, it is cut with Substring(0, 4) into linshi. That only works when the whole part has three or four digits. For 1620.5 it yields 1620, which is right. For 12345 it yields 1234, which is wrong. A three-digit value with decimals would also lose digits or keep a stray dot. The cut depends on how the number is formatted, not on its size.

I'm replacing the substring with an int cast of the quotient, then ToString. That truncates toward zero and keeps every digit of the whole part. I'm keeping the length check and the else branch as they are, and updating the comment to match. It's probably worth checking whether the else branch has similar formatting assumptions. A test should pin 1620.5 → "1620", 12345 → "12345", and a short value like 999.75 → "999".